The domain classes do not agree on what to call the nested holder of property-name constants used for change notifications. The livestock classes use one name, some stock classes use a second, and others use a third. Anyone writing or reading a setter has to check which spelling the class uses, and the mixed naming makes the codebase look inconsistent. I want every domain class, including the nested item classes, to expose these names under one shared holder name. The notification names that listeners receive must not change, so existing bindings and subscribers keep working.

Every setter in this file follows the same pattern. It compares the new value with the stored field using the equality check that fits the type: `DateTime.Equals`, `Nullable.Equals`, `decimal.Equals`, ordinal `string.Equals` or `==`. If the value is unchanged it returns early. Otherwise it stores the value and calls `OnPropertyChanged` with a constant from a nested holder called `Propriedade`. Some setters raise more than one notification. `IdLocalDePecuaria` raises both `LocalDePecuaria` and `IdLocalDePecuaria` and then clears the cached `localDePecuaria`, so the next read reloads it. `IdLocalDeArmazenagem` does the same for its navigation property. Some setters for item stock and destination also raise both the navigation name and the id name. The `Repositorio` setters push the repository down to `Itens` or `SubItens` before notifying.

The problem is naming, not behaviour. This file uses `Propriedade`. Other domain files use `PropertiesNames` or `Property` for the same concept, and at least one livestock class calls `NotificaAlteracao` with `Propriedade`. I am settling on `PropertyNames` everywhere. It is English like most of the other spellings, and it says plainly what the type holds.

I considered dropping the constants and relying on `nameof` or a caller-member-name parameter. The code argues against that. Many setters notify names other than their own, such as a navigation property, or `ChaveDeEstoque` and `ChavesDeEstoque` in the stock classes, or `TipoDeMovimento` and `IsEntrada` in the movement class. A caller-name approach would cover only the simplest setters, and the rest would still need explicit names. I also decided against keeping the old holder as an alias, because that would leave two spellings alive, which is the problem I am trying to remove. So this is a straight rename of the holder. Every member name and the string it produces stay the same.

The file contains several nested classes besides the outer one. There is `Item`, with `Repositorio`, `IdAnimal`, `Peso`, `CodigoAnimal` and similar properties. There is `SubItem`, and at least one class that carries `IdItemDePesagemVacinacao` and `IdInsumoDePesagemVacinacao`. Each probably declares its own holder, and each reference has to resolve to the holder of the enclosing class, not the outer one. I need to rename every declaration and check that names such as `IdPesagemVacinacao`, `IdItemDeEstoque` and `Quantidade`, which appear in more than one class, still bind to the right scope. I will leave untouched the cache clearing, the ordering of notifications and the early returns.

Outside this file, every `Propriedade.X`, `PropertiesNames.X` and `Property.X` has to move over, in the sibling domain classes and in any views, view models or tests that refer to these holders by type. The compiler will catch stale references to the type. It will not catch a member whose string value was edited by accident, so I will make sure the values stay identical. Anything that listens for these notifications probably matches on those strings.

A test should pin down the observable contract. Setting `IdLocalDePecuaria` to a new value raises `LocalDePecuaria` and then `IdLocalDePecuaria`, and the next read of `LocalDePecuaria` reloads instead of returning the old cached location. Setting any property to its current value raises nothing. Assigning `Repositorio` reaches every item and subitem and raises `Repositorio`. The strings received by a `PropertyChanged` handler should match the actual property names, so that renaming the holder demonstrably leaves subscribers unaffected.